Two spots in the annotation overlay's pointer-handling code read worse than they need to. The whole-annotation move copies every coordinate into temporaries and then writes them back out of order. The hit-test keeps its ordered list of candidates in a variable called `selected`, which suggests it holds only the selected annotation when it really holds every item. Please tidy both so a later reader does not misread them. Dragging and hit-testing should behave exactly as they do today.

In the move branch of the drag handler, dx and dy are first clamped so the moved box stays within 0..1 on each axis. Then four temporaries, nx1, ny1, nx2 and ny2, are computed from the old values and assigned back in the order x2, y2, x1, y1. None of the new values depends on another reassigned coordinate, so the temporaries and the shuffled order add nothing. Four compound additions give the same result and show plainly that both endpoints shift by the same clamped delta. The callout tail handling that follows uses that delta, and it is untouched.

In hit-testing, the list is every item ordered with the selected annotation first, then by descending Start. Calling it `selected` clashes with `SelectedId` and with the later `FirstOrDefault(a => a.Id == SelectedId ...)`, which can read as "the selected item's selected item". I am renaming it to `candidates`, which matches the comment right above it, and updating its three uses: the tail check, the endpoint-handle loop and the body loop. I am not changing the ordering, the HandleRadius + 3 tolerance, skipping Step kinds for handles, or tail-before-handles precedence.

Both edits are pure refactors, so nothing else in the file should need to change. Since the variable is a local, nothing outside the method can refer to it. Useful tests: a move drag near an edge still clamps so min/max stay in [0,1]; a callout tail lying on a corner handle still hits as Tail; the selected annotation still wins an overlap against a later-starting one. Existing tests for these, if any, should pass unchanged. If they are missing, those three cases are what I would add.